Parsing Seven Compact Duo pH calibration data mishandles buffers. When a buffer's ID has no slot yet in the buffer list, for example the first buffer "B1", it is not appended. It falls into the overwrite path instead. Every calibration buffer should parse into its own entry.

The parser converts the device's one-based buffer ID into a zero-based index, currentBufferID. It appends a new CalibrationInstrumentData only when BufferValueSets.Count is strictly less than that index. The index that has no slot yet is exactly Count, so the common case of the next sequential buffer fails the check. The first buffer is one example: Count 0 and index 0. That buffer goes to the overwrite branch. This probably indexes a slot that does not exist and throws, or at best never adds the buffer. The fix is to append whenever Count is less than or equal to currentBufferID. IDs below Count keep overwriting their existing slot. I also update the comment above the check so it matches the new condition.

One edge case needs a look. If the device skips IDs and the index is greater than Count, the buffer is appended at position Count rather than at its index. Tests should cover parsing B1 then B2 into two entries, and a repeated ID replacing its slot rather than growing the list.